Clicking "complete" on a dish in a kitchen grid can crash when the selected row's container is not generated yet, for example when it is virtualized or scrolled out of view. The dish should still be marked complete in that case, just without the collapse animation.

CompleteClickEvents returns early if nothing is selected. Otherwise it gets the row with ItemContainerGenerator.ContainerFromIndex on SelectedIndex and starts a height DoubleAnimation on it. The state change happens only in the animation's Completed handler, which calls gc.CompleteClickEvent(model). ContainerFromIndex returns null when the container does not exist yet, which probably happens with row virtualization or an off-screen selection. In that case row.BeginAnimation throws a null reference and the dish never gets completed. The existing comment even states this precondition without guarding against it.

I'll add a null check on row. When it is null, I call gc.CompleteClickEvent(model) directly, so the animation is skipped and the outcome stays the same. I could scroll the row into view or call UpdateLayout to force the container into existence, but that moves the user's viewport just for a cosmetic effect. Calling the completion directly keeps a single completion path and avoids it running twice, because Completed never fires when no animation starts. I'll also update the comment. A test should select an item whose container is not realized, invoke the click, and check that CompleteClickEvent runs exactly once and nothing throws.